Ages and durations of type Alter (for example the desired retirement age) can be checked for equality but not ordered. Code that needs to know which of two ages is earlier or later has to reach into MonateGesamt by hand. Alter values should be orderable and compared directly with <, >, <= and >=, and null should be handled sensibly.

Alter already has == and != and keeps its value in monateGesamt, with Jahre and Monate as its parts. So the natural ordering is by total months. I'll implement IComparable<Alter>, where a null other sorts before any instance, and add the four relational operators. The operators can't just call a.CompareTo(b) because a may be null. Going through Comparer<Alter>.Default handles that: it treats two nulls as equal and a null left side as smaller, then defers to CompareTo. That keeps the null-first rule in one place and consistent with the interface.

Equality is worth a second look. The existing == is probably also based on the month total, and if so, <= and >= agree with it. A test should cover the following. Ordering follows MonateGesamt, not Jahre alone. A null compared with an instance is smaller. Two nulls satisfy <= and >= but not < or >. Equal totals give <= and >= true.